On the Switch configuration pages, changes such as the trigger motor main switch or a finished slider drag are not reliably saved to the Switch controller's configuration. They should be persisted through the Switch side's config manager so that the edits reach the right device profile.

In this view model, the `MainSwitch` setter and `ExecuteSliderDragCompletedCommand` both save by calling `_configManager?.UpdateConfig(gSelGameConfig)` with an unqualified name. A sibling Switch page spells out `BaseGamePadModel._configManager` explicitly. That suggests the unqualified name probably binds to the gamepad-side static manager, not the Switch one. If so, Switch edits go to the wrong store. I still need to confirm how the inheritance chain resolves the name. Rather than rely on member lookup, I will qualify every save on the Switch pages as `BaseSwitchModel._configManager`. I will do this across the sibling view models too, so all of them share one explicit target and a base-class change cannot redirect them silently.

The save timing stays the same. The main switch saves only when its value changes, and the slider saves once per drag end. The `?.` null guard also stays the same. A test should toggle `MainSwitch` and fire the drag-completed command. It should then check that the Switch manager's `UpdateConfig` receives `gSelGameConfig` and that the gamepad manager does not.